After an ingredient is dragged into the bowl in Scene 1, the mouse cursor stays hidden and the ingredient's shadow stays at the sorting order it had while held. The same hidden cursor can be left behind after the bowl is dragged into the oven in Scene 3. The cursor should be visible again and the shadow back at its normal order, and tests should guard both scenes.

While an ingredient is held, Drag drops its shadow (M_Sh for Milk, and so on) to order 0, and the release path restores it to 2. The cursor is handled the same way. When the ingredient reaches the bowl, for example with position.y below 2.82 for the powder-type ingredients, Drag destroys its own component and starts the pour coroutine on Scene1 by name. The removal takes effect at the end of the frame, so OnMouseUp never runs for that press. As a result, neither the cursor nor the shadow is restored. I'll set Cursor.visible to true and the matching shadow's order back to 2 in each arrival branch, just before the Destroy call. That keeps the fix next to the code that causes the problem. A general OnDestroy hook would fire on every removal, so I'd rather not use one. The shadow names have to match exactly, and Salt's shadow is S1_Sh, not S_Sh.

In the Scene 1 test, after the pours I'll show M_Sh a third time and show Cursor. I'll assert that the shadow is at order 2 and that the first Cursor line reads "visible True". Scene 3 probably has the same problem after BowlIntoOven, though that code still needs a look. Its test should show Cursor right after the bowl enters the oven and assert the same text.